The vehicle listener cannot read road temperatures below zero. The ADR output puts a minus sign in one of the three digit places of the temperature field (for example " -5" or "-12"), and those vehicle records are not read correctly. Winter data needs to come through with the right negative temperature.

Today every numeric field, including road temperature, gets its pattern from GetNumericFieldRegex with a width, here 3. That helper is built for unsigned counts like speed and weight. It probably accepts only digits, spaces and placeholder characters, so a minus sign in the field keeps the line from matching. I don't want to widen the shared helper, because then speed, axle count and the other fields would also accept a sign. Instead I'll give only the Temperature group its own pattern. It takes a leading space, then two characters that may be space, digit or minus, followed by a digit. As an alternative it accepts three characters made of '?' or '-', which probably covers the device's "no value" fillers such as "---".

I still need to check how the Temperature capture becomes RoadTemperature. It has to parse " -5" and "-12" to signed ints with the padding ignored. The all-'?' and all-'-' forms should probably become null rather than throw. A test should feed several lines with Speed and RoadTemperature on: " 64  -5", " 70 -12" and " 81  21". It should confirm that the temperatures come out as -5, -12 and 21, so both sign positions and a positive value are pinned down.